The tutorial gating in the gameplay punch handlers, the player's go-back logic, the sky dragon panel and the enemy range and hurt handling all compare the current tutorial index against bare numbers such as 4, 7, 11, 13 and 15. TutorialManager already keeps named values for these steps, but only privately. Because the numbers are copied across several classes, reordering or inserting a tutorial step means hunting down every literal by hand, and a missed one silently breaks gating. Each step number should be defined once and referred to by name everywhere, with gameplay behaviour left exactly as it is.

Right now the left and right punch handlers check CurrentTutorialIndex against literals. The left handler returns on step 11. It also returns unless the step is 7 with IsStopEnemy set, or the step is 15. The right handler returns on 11 or 7. On 13 it returns the button particle to the pool when the left-range target enemy's "Run" float is at or below zero. It advances the tutorial on 4 or whenever IsStopEnemy is true. PlayerBehaviour.PlayerGoBack, SkyDragonPanel and two spots in EnemyBehaviour use 11 and 13 the same way. TutorialManager already declares RightPunchStep, LeftPunchStep, SkyDragonStep, EnemyReachesStep and LastLeftPunchStep with exactly these values, but they are private, so nothing else can use them. That is the real gap.

The smallest fix is to make those constants internal and replace every literal with the matching name. I could move the numbers onto TutorialScreen, since that owns CurrentTutorialIndex, or turn them into an enum. An enum would mean casting the index everywhere, and moving them would create a second source for values TutorialManager already owns. Widening access on the existing consts touches one line and keeps them internal to the assembly. Being const, they compile into the same comparisons, so runtime behaviour doesn't change.

I have to map each literal to the right name. 4 is RightPunchStep, 7 is LeftPunchStep, 11 is SkyDragonStep, 13 is EnemyReachesStep, and 15 is LastLeftPunchStep. The compound left-punch condition has to keep its exact shape, and the negated conjunction stays as it is. The existing comments still mention "Steps 7 and 11" by number. They remain true, but the numbers are now indirect. A regression check should walk the tutorial and confirm the same gating as before. Right punch should be blocked at the sky dragon and left punch steps. Left punch should only work at step 7 with the enemy stopped, or at step 15. Step 13 should still show its tutorial and advance when the player is hurt.